The start and finish date pickers in the scheduler dialog are set to a custom display format but have no format pattern. They probably don't show a clear, plain date. Both should show the date in the user's regional short date format.

Both `dtpStartDate` and `dtpFinishDate` use `DateTimePickerFormat.Custom` while `CustomFormat` is an empty string. That pairing leaves the display to whatever the control falls back to when no pattern is given. It is probably a long or unclear rendering rather than the compact date these fields need, and it differs from what users expect. One option is to keep `Custom` and fill in a pattern string. That would fix the date layout to a single culture. Switching both pickers to `DateTimePickerFormat.Short` follows the user's regional short date format. The empty `CustomFormat` can stay because the control ignores it unless the format is `Custom`.

Only the display changes. `Value` still carries whatever time part it has, so I still need to check how the dialog reads these values, for example whether it strips the time or compares start and finish dates. A test should open the dialog and check that both pickers show the short date for the current culture, ideally under at least two cultures. It should also check that chosen dates come back unchanged through `Value`.